The range-query helpers let callers leave out the minimum range, so a tower's dead zone can be dropped without anyone noticing. Tower targeting also carries guards that duplicate what other code already ensures. Callers should state the minimum range explicitly, and targeting should rely on those guarantees.

ScanForTarget looks up the owning tower with GetUnitTower and falls back to a minimum range of 0 when there is none. The creep loop also skips dead creeps, even though GetCreepWithinRange is documented to return only live creeps. If creepList comes from that query, which is probably the case, the dead check repeats work. The zero fallback is worse: it hides a broken setup as "no dead zone" rather than failing. GetTowerWithinRange and GetCreepWithinRange both default rangeMin to 0, and GetCreepWithinRange also defaults debug. A caller that forgets rangeMin still compiles and quietly ignores the tower's minRange.

I plan to read minRange straight from GetUnitTower, drop the dead skip, and make rangeMin (and debug) required so the compiler flags every call site that omits them. Keeping the defaults and checking callers by eye would leave the same trap for new code. Every existing caller of the two helpers now has to pass the values explicitly.

I still need to confirm two things: that this component is always attached to a tower, and that creepList really is built from the live-only query. A test should show that a tower with a nonzero minRange does not pick creeps inside it.